The collection adapter treats position 0 as the search view in several places: template selection, view construction, and the initial zero-height hiding. The item-click handler does the same. The search view's position should be defined in one place that both the adapter and the click handling refer to. Then the checks stay consistent and the position can change without hunting for literals.

Right now GetView compares position against a literal 0 whenever HasSearchView is set. It does this when it picks SearchViewTemplateId, when it decides to invoke m_searchViewConstructor, and when it collapses the first child to zero height before m_viewInitialized is set. The click handler elsewhere repeats the same literal to skip selection. Headers already go through HeaderPosition, so the search view is the odd one out. These checks only work because each one hard-codes the same number. If any one of them drifts, the template id, the constructed view type and click suppression disagree.

I'll introduce a SearchViewPosition on CollectionAdapter and use it in all three adapter checks. The click handler will reference it as CollectionAdapter.SearchViewPosition, so the accessibility and static-ness need to allow that. Its value should stay 0 so behaviour is unchanged. Other literal-0 search checks may exist and still need a look. A test should confirm that with a search view present, position 0 still gets the search template and the collapsed layout, and that clicks there are ignored.